When a shop has a prepaid-card parameter whose stored options are NULL, the till's card loading does not handle it as a parameter with default options. That row should load alongside the others with default options, as the back office already does, so older parameters keep working at the till.

Prepaid-card parameters keep their options as XML in cp_param.paramobject. A parameter created before options existed has NULL there, and it seems to be read back as an empty string. The back-office side (TCP_Param.Construction) apparently falls back to default options in that case. The till path in CartePrePayeeFE deserialises through OptionCPXml.LoadFromXML, which hands the empty text straight to the generic SerializableXml loader. That loader probably fails or returns nothing, so the NULL parameter is not loaded correctly. I fix it inside OptionCPXml by hiding LoadFromXML: for null or empty input it returns a fresh OptionCPXml, otherwise it delegates to the base loader. Doing it there covers every caller, so I don't need to patch CartePrePayeeFE at each call site.

The existing test already has one parameter with options on criterion 7. I extend it by inserting a second parameter, number 90 on criterion 8, with paramobject NULL, and linking it to magasin 1. The test then builds CartePrePayeeFE and asserts three things: DicParam holds two entries, criterion 7 keeps NombreDeJour 30, and criterion 8's TypeValidite equals that of a new OptionCP.